The "wait" command in the scripted player host dumps the screen on its own. When a test runs it together with other commands, the output mixes several screens. The replay test then passes even if replay does nothing. "wait" should only advance time, and the test should prove that replay brings the subtitle back.

Today the "wait" case in `Host.Run` calls `Wait`, which steps `Engine.Frame` for the parsed seconds minus one, times `FramesPerSecond`, and then calls `PrintScreen`. The test runs "wait 2" and "click replayButton" in one batch and looks for the Tawaf subtitle in the whole output. The screen printed by the wait probably still carries that subtitle, so the assertion holds whether or not replay shows it again. The check proves nothing about replay.

I'll move the frame loop into a private `Frames` helper and have the "wait" command call it, so it no longer prints. The public `Wait` keeps its behaviour of stepping frames and then printing, in case other callers rely on that; that still needs a look. The "- 1" offset stays as it is. I'll then split the test into two runs. After "wait 2", the output must not contain the subtitle. I expect it either to have timed out or not to be printed at all, depending on what `Run` prints after each command, which I should confirm. The separate "click replayButton" run must show the subtitle again.